When the recommend-stream command is created from an existing RecommendStream message, executing it never sends that message. It only reports "No stream to recommend given". The supplied message should be sent whenever no URL or list is given, without losing a receiver it already carries. Until then, this constructor cannot be used at all.

Right now execute starts with a null message. It builds one only from URL or from the list, with the list winning when both are set. A constructor fills Message, but execute ignores it. So a command made only from a message always falls through to the "No stream to recommend given" path, as the doc comment admits. The simplest fix is to seed the local message from this.Message. The URL and list branches then still override it in the same order as before. I keep the existing null check, so a command with no message, URL or list still fails the same way.

The catch is the receiver assignment afterwards. It would overwrite whatever ReceiverId the supplied message already has, often with null. I assign it only when this.ReceiverId is non-null or when the message was built here, so a preset message keeps its own receiver unless the caller explicitly sets one. I also need to update the doc comment on Message. Tests should check four things: a message-only command sends that exact message with its original receiver; an explicit ReceiverId overrides it; URL or list still take precedence; and the empty case still reports the error.